The document list window no longer builds against the rest of the project. It refers to declaration types, settings properties, a disposal overload and a resource text under names the current models do not recognise. The window needs to line up with those models again, and the behaviour must stay the same. On close it should still save the chosen month filter and whether the additional filters are shown at start. Deleting a document should still ask for confirmation first. The connection check should still go to the gate service for e-declarations and to the Ministry of Finance JPK address for JPK documents.

At the moment the delete handler asks its confirmation through `Dokument.QuestionRemoveDocument`. Inside this class, `Dokument` probably resolves to something other than the texts resource, so I will give the full path, `BazaKontrahentowProject.Texts.Dokument`. On close, the window calls `Dispose(true)`. It then writes the month filter into `AdditionalFiltersMonthId` and the toggle state into `UseAdditionalFilters`. The settings object used elsewhere in the project exposes `CreationDateDefaultFilterId`. So these two values belong in its matching properties, `CreationMonthDefaultFilter` and `ShowAdditionalFiltersOnStart`. I will switch to the parameterless `Dispose()`. The comment above that call stresses that the filter controls and settings object are read afterwards. I still need to check that the parameterless `Dispose` does not release either of them.

The connection check compares against `DeclarationType.EDeklaracja`, and also against `JPK`, `JpkVat` and `JpkV7`. The related files now branch only on `DeclarationType.E_DEKLARACJA` and `DeclarationType.JPK`, and test financial statements through `DocumentIsFinancialStatement`. I will use those two values here as well. A single `JPK` comparison probably covers every JPK variant. Before I drop the extra comparisons, I want to confirm that no separate JPK sub-type value remains in the enum. Otherwise such a document would fall through with a non-successful status. Financial statements and any other document types keep that status, as the comment says. I could add a helper on the document for "is JPK", but the neighbouring code compares the enum directly, so I will match that style.

A test should cover the close path. After choosing a month and toggling the filters, the settings object should hold those values in the renamed properties. A second test should cover the connection check: an `E_DEKLARACJA` document uses the gate service URL, a `JPK` document uses `Ustawienia.AdresMinisterstwoFinansowJPK`, and any other type keeps the non-successful status. Declining the delete confirmation should leave the document untouched.